The parts-diagram dialog for a product no longer fits the reworked base view model. It relies on base-class closing helpers and a parameterless construction path that the other dialogs are moving away from. Its closing result is not typed as a bool that a caller can await. Its button-style and product-image properties can be set but not read, so views cannot bind to them. I want this dialog to build and behave like the other dialogs: it should take its services when constructed, and a caller awaiting it should get true only when the dialog is closed explicitly. Its properties should be readable for binding.

PartsSchematicDialogViewModel derives from BaseListViewModel<Tuple<Product>> and declares no constructor. All three of its commands close through a CloseAsync helper. UpdateCommand and OnDismissCommand call it with no argument, and OnClosedCommand passes true to mark an explicit close. ApplyButtonStyle, ApplyPButtonStyle and ProductImage have only setters that go through SetProperty. That raises change notifications but gives a binding nothing to read back. The file also imports the messenger, analytics and EventHandler alias namespaces, and the parts I'm touching here don't appear to use any of them.

The sibling dialogs (RewardDialogViewModel, SecureCodeInfoDialogViewModel, ZipCodeViewModel) are all moving to a constructor that takes IAggregatedServices and passes it to the base. They also close through NavigationService.Close directly. BaseBottomSheetDialogViewModel now defines its own protected CloseAsync. That suggests the base list view model probably no longer provides one, and that it probably needs the services argument. So this dialog has to follow the same pattern.

I could copy the bottom-sheet helper, which checks for IMvxViewModelResult<TResult> at runtime and falls back to a plain close. But this dialog always produces a bool. Declaring IMvxViewModelResult<bool> on the class and calling NavigationService.Close(this, true) is simpler, and it is checked by the compiler. Update and dismiss keep closing with Close(this) and no result, as the existing comment says. A caller that awaits a bool then gets true only from OnClosedCommand. What it sees for the no-result closes depends on the navigation service, and is probably the default value. I'll keep that distinction as it stands rather than send false explicitly, which would be the ABH membership dialog's choice. For the properties, I'll add getters that return the backing fields. I'll also drop the unused usings and import Ralmevik.Core.Interfaces for the services type.

Whatever creates this dialog needs a check to make sure it can supply IAggregatedServices, most likely through the IoC container. Any code that awaited the old close result should be reviewed against the new bool result. A test should navigate to the dialog, run OnClosedCommand, and assert that the awaited result is true. It should also confirm that UpdateCommand and OnDismissCommand close the dialog without yielding true. Finally, it should set each of the three properties and read back the same value, with a property-changed notification.